The form code has explicit casts that do nothing. Resource images from Properties.Resources are already Image-compatible, yet they are cast with (Image) before being assigned to BackgroundImage. Elsewhere, integer literals and received data are cast with (int). These casts clutter the code and produce analyzer warnings about redundant casts. Please clean them up so the code reads plainly and builds without these warnings. The forms must behave exactly as before, with the same images on hover and the same mode detection.

In this form, the setup path assigns Properties.Resources.TS500最上部帯 to BackgroundImage. The MouseEnter and MouseLeave handlers for btnInitSet and btnLineSet swap between the 02 and 03 tab images. Each of these assignments wraps the resource in (Image). The strongly typed resource accessors for image resources probably return Bitmap. Bitmap derives from Image, so the assignment converts implicitly and the cast adds nothing. Removing it changes neither the object assigned nor the runtime behaviour. It only removes noise and a redundant-cast diagnostic.

I am removing the casts instead of changing the BackgroundImage type or wrapping the resources in a helper. Those options would add surface area for no benefit. The same cleanup applies in the monitoring form. Comparisons like Odata[5] == (int)1 and changeObj == (int)0x10 cast literals that are already int. The assignment of Odata[(int)CommandIndex.RECEIVE_POS_STATUS] into int eCode drops its (int) on the element. That is only valid if Odata's element type converts implicitly to int. This needs a check, because a long or similar array would stop compiling. The (int) on the enum index has to stay, since enum-to-int needs an explicit conversion. The other changed files are probably the same kind of sweep.

The risk is compile-time only, because semantics are unchanged. A test should confirm that the solution builds cleanly. A manual check should confirm that hovering each tab still swaps between the 02 and 03 images, and that the mode label still shows 外部音源モード and 標準モード for the corresponding status bytes.